A local variable in the city page's building-load wait is misspelled as tLoadBuildiongs. Similar typos appear in other files too, such as surffix, _cosumableModel, datas and fcast. They make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

In the coroutine on the city page, the code builds a Task.WhenAll over the BuildingObjectLoaded first-value tasks of every building item that has a CityBuildingContentBase. It stores that task in tLoadBuildiongs and yields it only when it has not already completed. The name is a plain misspelling. A search for "Buildings" misses it, and it reads as careless. I only fix the name to tLoadBuildings. The rename covers the declaration, the IsCompleted check and the yield, which are the only places it is used here.

The task creation, the null filter, the empty-list case that finishes at once, the mergedCt cancellation and the cancel after the wait all stay exactly as they are. Because it is a local, nothing outside the method can refer to it. The same typo cleanup goes through the other files as well. No new test is needed. A build plus the existing city page load path is enough to confirm that behaviour is unchanged.